In the UI tests, when a button press is deferred with BeginInvoke so that the message boxes it opens get answered, any exception thrown by that press is swallowed by Mono. The press just stops partway. The test then either hangs on a dialog or fails later with a confusing assertion. It never says that the press threw, or what it threw. I want an exception thrown inside a deferred press to fail the test when the Ui is disposed, with a message naming the form and the error. That way a broken handler is diagnosed at once and not guessed at.

Today the test helpers defer presses in several places, each on its own. The password helper in this file calls form.BeginInvoke on an action that invokes btnOK_Click. Other test files have their own private Later helpers that wrap BeginInvoke, and one test calls f.BeginInvoke inline. The Ui class's file-dialog handler also uses BeginInvoke to press openSaveButton. None of these catch anything. Under Mono, an exception from a BeginInvoke callback is kept to itself, so a press that throws simply vanishes. The only trace left is indirect: a window that stays up, or wrong Messages.

The Ui already has a place to collect failures. Its Unexpected method records the form's title and sets DialogResult to Cancel so the modal loop ends, and Dispose throws if anything was recorded. I'll widen that into a general Fail(form, failure) that stores a descriptive string. The list becomes failures, and Dispose joins the entries with "; " without a fixed prefix. The existing callers then pass "unexpected window " plus the title. On top of that I'll add a public Ui.Later(form, press). It does the BeginInvoke, wraps the press in try/catch, and on an exception calls Fail with the form text, "threw" and e.GetBaseException(). Setting DialogResult to Cancel also closes a modal form that is disabled behind a message box, so the test ends rather than waits.

I'm putting this on the Ui instance and not keeping per-file static helpers, because the failure has to reach the same Ui that will be disposed and throw. A static BeginInvoke wrapper has no list to record into. The catch could also have been added to each file's helper, but that means repeating the logic and still needing the Ui. So every deferral goes through one method. The internal file-dialog press uses it too, and keeps its own check that a DialogResult of None means an unexpected window.

In this file, Password gains a Ui parameter and calls ui.Later. Every call site changes to match: the classic import test with wrong and correct passwords, export, the convert helper, and the merge test. The other test files drop their private BeginInvoke helpers in favour of ui.Later. The helper that takes a handler name keeps its shape but now takes the Ui. One edge case is a press that throws after a message box has already been answered. The message stays in Messages, the failure is still recorded, and disposal still throws. Another is that Fail only adds a string and sets DialogResult, so several failures in one test all appear in the final message.

What to pin down: existing tests should still pass unchanged through the new path. The wrong-password then right-password sequence should still produce the two expected messages. A press that throws inside Later should make disposing the Ui throw an InvalidOperationException whose message names the form text and the exception, instead of hanging. Unexpected windows should still be reported, now worded as "unexpected window" followed by the title.